The chart renderer still refers to the old per-bar appearance type when it reads custom bar colours from chart screen data. The per-bar appearance data now has an indicator-specific type, and this code should use it so per-bar colours (and the dimming on hover) keep working and the renderer compiles.

In two places the renderer reads `chartCashItemSeries.ChartScreenData[i].BarAppearance` into a local typed as `BarAppearance`. When it is non-null, it takes `BarColor` to replace the default line pen, and the comment notes that this colour is dimmed to alpha 51 while hovered. The `BarAppearance` property on the screen data is probably retyped elsewhere to an indicator-specific appearance type, so these local declarations need to follow it. Otherwise the code no longer type-checks, or it depends on an implicit conversion.

The smallest fix is to change only the declared type of the local in both spots. The null check and the `BarColor` access stay as they are, which assumes the new type exposes `BarColor` in the same way. I should look for any other places that still use the old type in this renderer and in nearby renderers. A test should check that a bar with a custom appearance still draws in its colour, dimmed while hovered, and that a null appearance falls back to the default pen.